The Qt container helpers in Module1 call into a set of map and array routines with opaque names such as hve, hvg, ibp, huj, huf, hvi and hvf. They also use a type called fw for array allocation options. Anyone reading DestroyMapData, the node-navigation wrappers or InitAllocationOptions cannot tell what is being called without tracing each one. I want these routines and that type to have descriptive names throughout the project. Calls and doc comments should then say plainly what they do, such as freeing a map's tree, freeing its data, or stepping to the next or previous node. Behaviour must not change.

Today DestroyMapData reads the root offset at +12 of the map data. If it is non-zero, it destroys the subtree and calls hve with the root read again and an alignment of 4. Then it calls hvg unconditionally. NextNode and PreviousNode forward to ibp and huj, and InitAllocationOptions writes the flag into a fw pointer. The doc comment above DestroyMapData even names hve. That shows how the cryptic names leak into explanations that are meant to help. The meaning of each routine can be read from how it is used. The tree free takes a root and alignment, the data free always runs, and ibp and huj walk a node forward and backward. The same holds in the sibling helpers for environment types, data sources, connection types and memory types.

I am renaming the routines across the whole partial class and not just here. Wrapping them locally would leave the other files still calling the opaque names and would duplicate indirection. The new names are MapDataFreeTree, MapDataFreeData, NodeNext, NodePrevious and QArrayDataAllocationOptions, plus the array and node-field routines used elsewhere. Every call site and every comment that mentions the old names must move together. A leftover reference in code is a compile error, so the build itself catches misses in calls, though not in comments. The argument order, the double read of offset 12 and the unconditional data free all stay as they are.

There is no logic change to test beyond building. A sensible check is that a map with nodes and an empty map are both still released through DestroyMapData, and that NextNode and PreviousNode still walk the tree in order.